The scene layout for the Unity game's main UI has fallen behind how the road-block and friend-list features work now. Road-block handling sits as a global manager on the Managers object and is not tied to the map view where the road blocks are drawn. Each clickable road block is a separate child sprite, not the block itself. The friend list uses one prefab for both scored friends and invitable friends, and it has nowhere to lay out its entries. The layout description should match the current scripts so the generated scene wires up correctly.

The layout strings describe scene hierarchies: a name, the components that go on it, and inline field values, with deeper entries nested under it and prefabs marked by a leading dash. At present RoadBlockManager appears in the Managers list beside UserManager, StageManager and the rest. In the map's stage area there are three roadBlock# sprites, and each has a RoadBlockItemClick child carrying the RoadBlockItemClick script with _blockIndex=#. So the manager has no place in the hierarchy near the blocks, and the click target is a separate object from the block it stands for. I want a RoadBlockManager node in that area that holds the three roadBlock# sprites. Each sprite should carry RoadBlockItemClick directly, with _blockIndex=#. The manager's component on Managers then goes away. The manager probably finds its blocks through its children now and no longer by a global lookup, so I still need to check RoadBlockManager for a singleton or a Find call.

On the friends side there is a single friendScoreItemPrefab with an inviteButton and an iconObj/friendIcon. It covers two cases that need different layouts. I am splitting it into scoreItemPrefab and inviteItemPrefab. The score item gets nameLabel, stageLabel and the icon. The invite item keeps the inviteButton and icon, adds nameLabel, and sets noScore=true on FriendScoreItemScript. I am keeping one script with a flag and not writing a second class, because the two items share nearly all their behaviour. friendIconItemPrefab becomes friendIconPrefab. The new itemsRoot UIGrid beside the invite and reward buttons gives the list entries a parent to be laid out in.

The renamed prefab fields have to match the serialized field names in whatever script declares them, so I will check those, and FriendScoreItemScript must expose noScore, nameLabel, stageLabel and iconObj. A test should build the scene from these strings and confirm that no manager component is missing, that clicking each roadBlock reports the right index, and that both item prefabs instantiate into itemsRoot with their labels bound.